The UI event managers send their debug, warning and error output through a logging class named `JalleRa`. That name is unclear and does not say what the class is for. Logging calls across the helpers and managers, including this IxnetecCenter manager, should use a plainly named logger. Log output and event handling must stay exactly the same.

In `ProcessEvent`, this manager wraps the event in `CJEventDataHelper`. If `IsMyEvent` rejects it, the method logs a debug line through `JalleRa.Debug` and returns false. Its switch has only a default branch, which warns through `JalleRa.Warning`. The catch block logs `e.Message` through `JalleRa.Error` and returns false. The calls work, but the class name tells a reader nothing. The same pattern repeats in the navigation bar and sidebar managers, and in their overloads that take a trace flag (`TraceActive`, `mEnableDebug`).

I'm switching every call site to `Logger` and leaving the method names, arguments and message text as they are. Each manager should keep calling the overload it already uses, and no call should gain or lose a trace flag. A wrapper or alias that keeps the old name in place would leave the confusing identifier in the codebase, so a direct rename is cleaner. The class itself and any `using` directives still need a look, and so does anything else not yet covered. A search for `JalleRa` should come back empty, and the build has to pass. A test should confirm that an event this manager doesn't claim, and an exception raised inside the switch, both still return false with the same log text.